Path text boxes can browse on a remote host. Before they do, the host profile and the picked path need their variables expanded. The shared file-selector code expects the variable manager to offer path and profile translation under its own names. Today the manager only exposes these operations under other names, so the selector-based path box cannot reach them.

Today VariableManager expands a path through Transform. It expands host settings through p, which returns a copy of the settings with variables expanded in the host and user names. There is already one alias, cloneForRemoteHost, that just forwards to p. PathTextBox now derives from a shared FileSelectorBase. It drops its own RemoteHost and Filter properties, maps InitialPath onto DefaultPath, and runs picked paths through NormalizePickedPath. That shared base probably asks the variable manager to translate paths and profiles under names it uses everywhere. I need to confirm which names those are.

The least risky route is to add thin forwarders, TranslatePath onto Transform and TranslateProfile onto p, in the same way cloneForRemoteHost already does. This keeps a single expansion code path instead of copying logic, so behaviour cannot drift. A test should pin down that TranslatePath(x) equals Transform(x) and that TranslateProfile returns the same expansion as p. That includes a null or empty host name still meaning local, assuming p handles that the same way.